Two private helpers in the WINS format reader have names that say something other than what they do. SetReadingType sets nothing: it returns the readings type for a data unit. SortMultiArray does not sort: it splits a combined value-and-description segment. Rename both so the names match their behaviour. Behaviour must not change.

SetReadingType takes a DataUnitsEnum and returns a ReadingsTypeEnum. It starts from rtInstantaneous, and its doc comment says only MCal and MJoules map to power readings. It has no side effect. The one call site casts the result and assigns it to objLoggingFunction.ReadingsType. A "Set" prefix makes a reader expect it to change state, so GetReadingsType is the honest name. I use the plural to match the ReadingsType property it feeds.

In the other reader, SortMultiArray only splits the first pair so that descriptions and values stay paired at odd and even indices. It does no sorting, so it becomes SplitMultiArray, and the inline comment that names it changes too. Both methods are private. A search for the old names should confirm nothing else refers to them, including comments or docs. No logic changes, so existing tests for unit-to-readings mapping and multi-WINS parsing should pass as they are. A test that MCal and MJoules give power and other units give instantaneous would guard the renamed method.